This input handler does not compile against the current DaltaVex libraries. It imports `DaltaVex.OEIMath` and `DaltaVex.StringTable`, and its `MoveObjects` call passes `ChangeType.Decrementing`. The file needs to build and keep the same behaviour, leaving the objects where they are after the floaty-height update.

Right now the handler imports `DaltaVex.OEIMath` and `DaltaVex.StringTable`. After calling `SetFloatyHeight(ndoc, true)` it calls `MoveObjects` with `ChangeType.Decrementing`, snap set to true and a zero `Vector3`. The math types now live under `DaltaVex.TORMERENMath`, so the math import needs to change to that. `StringTable` looks unused here, so I'll drop it rather than keep a dead using. `ChangeType.Decrementing` no longer matches the enum names other callers use. Those callers pass `Absolute` for real positions and `Relative` for a zero-delta move right after `SetFloatyHeight`. I'll switch to `Relative` so this call matches that pattern.

I'm not picking `Absolute`. With a zero vector it would probably move the objects to the origin instead of leaving them in place. The `Vector3` here needs checking: it should resolve to `System.Numerics` and not to a type in the new math namespace. The real test is that the project compiles, and that after `SetFloatyHeight` the affected objects keep their x/y position.